The parameter reader only works when the XML has exactly one node, normally a declaration, before the root element. Input with no declaration, or with a line break after it, is read from the wrong node. Passwords ending or starting with spaces are also trimmed, so such users cannot connect. Both the root lookup and the password reading should be fixed.

The reader loads paramsXml with PreserveWhitespace set to true and then takes _xmlParams.FirstChild.NextSibling as the root. That assumes exactly one node comes before the root. With no declaration, FirstChild is the root itself and NextSibling is whatever follows, probably null. With a declaration followed by a line break, the whitespace is kept as a node, so NextSibling lands on it instead of the element. Taking DocumentElement avoids guessing at positions, and LoadXml already requires a root element to exist. The password is a separate bug. _conteudo is InnerText.Trim(), so Senha is trimmed even though the case assigns it without calling Trim.

For Senha I read the node's InnerText directly, and every other field keeps using _conteudo. The sibling parsers have the same FirstChild.NextSibling issue, so they need the same treatment. Tests should cover three root cases: no declaration, a declaration on its own, and a declaration followed by a newline. They should also check that a password with a leading or trailing space comes through unchanged, while fields such as Usuario are still trimmed.